When a new customer is registered from the new-customer origin or the credit screen and the insert fails, the screen silently closes or jumps to the credit menu. The failure message should show instead, so the user knows the customer was not saved.

Right now, after the save attempt, two early exits check only Pedido.activityOrigem. If the origin is CadastrarNovoCliente, the code resets the flag to Indefinido and calls Finish. If it is TelaCrediario, it resets the flag and opens ActMenuCrediario. Neither looks at whether the insert worked. A failed insert leaves p.Codigo at 0, yet the user is still sent away and never sees the message further down. I'm gating both branches on p.Codigo != 0 so a failed insert falls through to that message, which the comment will mention.

I prefer this to a single early failure check before these branches, because the existing message code after them probably already handles the failure case for every origin. On failure the flag is not reset, which is right because the user may retry from this screen. A test should cover both origins with Codigo 0, expecting the message and no navigation, and with a nonzero Codigo, expecting the current behaviour.